In GetNonLifePolicyDetails, the DataSet that holds the non-life policy details is called pickLivesDs, and a similar mismatch exists in the bullion lookup. These look copied from unrelated pick-lives and bullion-import code, and readers are misled about what the methods return. Rename these locals to match the data they hold, with no change in behaviour.

GetNonLifePolicyDetails builds an EXECUTE command for spNLPolicyDetailsGet, passing poliKey unquoted because it is already an integer. It runs the command through dataLib.ExecuteDataset and returns the result. The local that carries that result is named pickLivesDs, which has nothing to do with policy details. It was probably carried over from a pick-lives method. In the bullion lookup, bullionImportTypeTable and bullionImportRow hold the output of spBullionsGet, which is plain bullion data, not an import type. I will rename the locals to policyDetailsDs, bullionTable and bullionRow.

This is purely a rename. The command text stays the same, as do the "BullionType" table name, the choice between the first row and NewRow, the catch blocks, and the return values. I am not reworking the redundant new DataSet() that gets overwritten straight away, and I am not changing the string-built command. Either would go beyond a readability fix. Other files in the same namespace probably carry similar copied names and need a look. No new test is needed beyond the existing behaviour still passing, including the empty-result path that returns a new row.